The demo forms that drive the I-87024 analog output and I-87017 analog input cards, along with the related I-7021 and I-8024/I-8017H samples, are cluttered with casts and conversions that add nothing. Examples include byte casts on literal channel numbers and Convert.ToInt16 calls inside label strings. Since these samples are meant to teach people how to call the Wcon and Dcon APIs, the call sites should read plainly and show only what is actually needed.

In the handler that writes the four analog outputs, every call to Wcon.i87024.AnalogOut wraps its literal channel number in a (Byte) cast: 0, 1, 2 and 3. AnalogIn_All in both the read handler and timer2_Tick gets the same treatment for its 0 second argument. C# converts an integer literal that fits the target range implicitly, so a byte parameter accepts a bare 0 to 3 without the cast. The casts are just noise in code people are likely to copy. I remove those casts but keep (float)ao0 and the others, because converting double to float has no implicit form. I don't touch the Double.TryParse guards, the gData buffer of 8 floats or the AI text assignments.

The same cleanup runs through the sibling demos. The I-7021 trackbar handler drops its float cast on trackBar1.Value, since int converts to float implicitly. The 8024/8017H form drops Convert.ToInt16 inside its label concatenations. Those labels should render the same digits either way, but I want to confirm the types of slot24, slot17 and i so the text doesn't change. Before relying on the literals, I also need to check that the overloads of AnalogOut and AnalogIn_All still resolve to the same method. A quick manual run of each form should confirm that the channels, readings and labels come out unchanged.